When a saved layout is restored and one chart panel names a symbol that is not in the contract cache, the whole restore stops. Later panels, the cleanup pass and documents never load. Only the bad panel should be skipped. A failed restore should not leave the dock area hidden.

Inside the panel loop of the layout load, an unknown symbol is checked with `ContractFileCaching.sym2BSI.ContainsKey(keyPanel[1])`. On a miss the code shows the "Operation not allowed for the scrip" message and then returns from the method. That one bad entry throws away every panel after it, plus the cleanup and document restore that follow the loop. Switching the early exit to `continue` keeps the message and skips only that panel. I should check that nothing between the check and the end of the loop body needs undoing for a skipped panel. Chart settings such as period and `ShowTimeInterval` have already been applied to `m_ActiveChart` before the check. They are probably just overwritten by the next panel, but that still needs a look.

Separately, the catch block only logs the error and returns null. It looks like `m_DockManager.RootContainer` is hidden during loading. If so, an exception leaves the user with an invisible dock area, so I should make it visible again in the catch. A test should load a layout with one unknown symbol between two valid ones and confirm that both valid panels load. It should also force an exception and confirm the root container is visible afterwards.